The serializer methods that handle the `ProtocolCode` field give the raw integer a different meaningless name in nearly every method: `tmp`, `__value`, `__g__raw_code`, `__f_code`, `_code`, `__code`. In `Read` for `BS.AckAbandonSiege`, the value checked against the long list of allowed ranges is just `tmp`. That hides what is being validated, and it makes methods that do the same job look different. I want every one of these methods to use one clear name for this value, taken from the field it ends up in. Nothing about what gets accepted, rejected or written should change.

Today the field-1 branch of `Read` for `BS.AckAbandonSiege` works like this. It reads a varint with `reader.ReadInt32()` into a local called `tmp`. It ORs together a set of inclusive range checks, from `0..3` and `10..21` up through `50001..50015`, plus the single value `40001`. If none of them match, it calls `reader.ThrowEnumException(typeof(BS.ProtocolCode), tmp)`. Otherwise it casts `tmp` to `BS.ProtocolCode` and stores it in `obj.code`. The logic is fine. The problem is only the name: `tmp` says nothing about what the value is. It sits next to a comment that talks about "code". It also matches only `ReqGetGuildInfo` and `ReqShout`, which use `tmp` too, while every other method picks its own name for the same thing.

My fix is to call the local after the member it feeds, the same name as `obj.code`, and to apply that everywhere the raw protocol code passes through a local. In this method that covers the declaration, every operand in the `known` expression, the argument to `ThrowEnumException`, and the cast in the final assignment. The readers for `AckJoinPublicGuild`, `AckRequestFriend`, `ReqGetGuildInfo` and `ReqEndCampaign` get the same treatment. So do the writers for `ReqShout`, `AckViewSiegeDefenseLog` and `ReqDeleteBuilding`, where the local has type `BS.ProtocolCode` rather than `int`. Other files probably contain more instances of the same pattern, and I need to sweep the whole generated model for them.

I could go further, and the code itself suggests how. Several readers already use `Enum.IsDefined`. `ReqDeleteBuilding` loops over a table of inclusive range pairs, and `AckViewSiegeDefenseLog` uses a `Contains` lookup. Folding this method's hand-written range chain into one of those forms would shorten it. But it would also turn a naming cleanup into a behavioral change. Whether the ranges here exactly match the defined members of `BS.ProtocolCode` needs its own check, because the comment claims specific results such as 21 being accepted and 22 being rejected. I am keeping this change strictly to renaming so that it can be reviewed as behavior-neutral. I leave the odd indentation of the block alone for the same reason.

The main risk in a rename like this is a collision. Before renaming in each method, I need to confirm that no other local or parameter in that scope already uses the new name. Inside the method, `obj.code` and `instance.code` are member accesses, so a local with the same bare name does not conflict with them. In `ReqDeleteBuilding` there is already a separate `int codeValue`, which stays distinct. In `ReqGetGuildInfo`, the rename has to reach both the `switch` subject and the `default` branch, or the code will not compile. In the writers, `ThrowEnumException` receives the enum-typed local, and it must keep receiving that type rather than an `int`.

The comments nearby stay accurate after the rename. This method still throws before assigning when the value is unknown, so `obj.code` only ever holds a listed value. An empty message still yields an instance rather than null.

For tests, I want to pin down that behavior is unchanged rather than anything about naming. Reading `AckAbandonSiege` with code 21 should store `ProtocolCode` 21. Code 22 should throw through `ThrowEnumException`. A boundary pair such as 50015 and 50016 should be accepted and rejected respectively. An empty payload should still give back a non-null instance. Round-trip tests for the touched writers are also worth adding: `ReqShout` should still omit field 1 when the code equals its default, and `AckViewSiegeDefenseLog` should still omit field 1 when the code is `SYNC_ACK`.